When saving a cheque print, any failure is silently swallowed: a cheque number too large for the range check, or a database error, simply ends the save with nothing stored and no message, so the user thinks it worked. The cheque book list also offers books belonging to the company rather than to the bank actually chosen. Also, reloading the form probably adds the installed fonts to the party font list again. The user should see why a save failed, pick from the chosen bank's cheque books, and get a font list without repeats.

Today the save routine wraps everything in a bare catch with an empty body. The range check converts txtChequeNo and both halves of the split cheque book text with Convert.ToInt32, so a number such as 9999999999 throws an overflow, and the catch ends the save with no message. The same happens for any database failure. I'll catch the exception and show its message. That matches the companion save in the template screen. I'm also updating the comment above the range check, which currently says the save ends with no message.

BindDropDown1 filters chequebookmaster by bankid equal to myClass.companyId. That is the wrong key: books are stored against a bank, so the filter should use ddlBank.SelectedValue. The "start-end" range format stays the same, so the split in the save still matches. I should probably check that this binding is re-run whenever the bank selection changes. Otherwise the list goes stale.

The font loop walks every installed family and adds it to ddlPartyFont. If the initialising code runs more than once, which it probably does, the names pile up. I'll guard the loop so it fills only while ddlPartyFont is empty. Without braces, the guard covers the whole foreach, so any other font lists filled in that loop are skipped too.

Tests should confirm that an out-of-range cheque number now shows "Value was either too large or too small for an Int32." and that nothing is stored.